Several pieces of GIS behaviour have no tests that pin them down. The program converts SWEREF 99 TM coordinates to RT90 itself, and nothing checks its output against an independent library. Nothing checks that stands which only touch at a corner stay out of the same shared-line group in maximal-clique generation. Nothing checks that the enum colour-class dialog can add back a value when the enum has more values than the colour palette, and gives that value a palette colour. I want tests that fix these behaviours, so a regression in any of them is caught before it reaches users.

The test class already covers CommonBorderCalculator, including the case where two stands meet only at a corner and the border length comes out as 0. Three related behaviours have no coverage yet: the program's own coordinate transform, the clique generator that works from the neighbour graph, and the map-property enum dialog. I'll add one test for each to this class, next to the existing spatial tests.

For the transform, the easy mistake is the axis order. Teldevex.Heureka.DomainLayer.GIS.Transform.SWEREF99toRT90 takes a SWEREF99 whose X is the northing and Y the easting. ProjNET's MathTransform.Transform takes and returns easting first. I'll build the reference from KnownCoordinateSystems, going from SWEREF99TM to RT9025gonV, and transform a point well inside Sweden: easting 601000, northing 6600000. I'll feed the same point to the program's conversion with X and Y swapped, then compare each axis within one metre. Exact equality would be too strict, because the two implementations use different formulas and parameters. A metre is still tight enough to catch a swapped axis or a wrong projection.

For cliques, the case that matters is three polygons where 1–2 and 2–3 share a border of length 100, and 1–3 share only a corner, registered as neighbours with border 0. If the generator treats any neighbour entry as an edge, it returns the single clique {1, 2, 3}. What I want is {1, 2} and {2, 3}. I'll add the neighbour links in both directions, because AddNeighbour is one-way. I'll pass the polygons in a SortedDictionary keyed by Index, which is what MaximalCliquesGenerator takes. I'll compare the cliques' ToString output after sorting, so the order in which the generator returns them doesn't matter. The expected "{1, 2}" form depends on the clique's ToString, which I still need to confirm.

The dialog test is the most involved. CreateMapPropertyEnumDialog keeps its grid, its combo box and its handlers private. I'll reach them through reflection (dataGridView1, AvailableEnumsComboBox, fillAvailableEnumsList, addButton_Click) rather than widen the class's API only for a test. The risky input is an enum with more values than MapPropertyControl.rgbColor; the comment I'm writing says the palette has 10 colours. To find such an enum without hard-coding one, I'll scan the UI assembly for types marked TreatmentUnitResultAttribute. I'll order them by full name so the choice is stable between runs, and take the first property whose enum has more values than the palette. If no such property exists, First throws, and the test fails loudly instead of passing for the wrong reason.

The scenario: open the dialog with an empty colour map, a fresh Node and TreatmentUnitResultType.Before. Remove the last grid row, refill the available list, select its first entry and click add. The row count must be back where it was. The re-added row's colour cell must have a back colour from the palette, not an empty colour and not an index past the palette's end. How the dialog picks that colour is its own business; the test only requires that the colour is one of the palette's.

Beyond the tests there is little else to do. The file needs a using for Teldevex.Heureka.DomainLayer.GIS.UI. The other types I'll write fully qualified, to avoid clashes with NetTopologySuite's Polygon and with ProjNet's names. Creating the dialog needs WinForms and the Crownwood controls available to the test run, which the other UI tests in the project probably already allow. I'll dispose the dialog through using.